The card-list code in Panel_RegisterCards_FriendBattle names the spawned card GameObject with an unclear abbreviation (tpgo). It should get a plain, readable name, in line with the other identifier cleanups across the UI code, so the loop is easier to follow. Behavior must not change.

Inside the loop over cards, after recording item._consume_card_id in cached_card_key, the code instantiates a UISingleBattleCardItem prefab under grid with NGUITools.AddChild. It stores the result in a local called tpgo, registers its transform with grid.AddChild, and then calls SetCard on its UISingleBattleCardItem component with the card's name string, count and remaining-time text. What tpgo stands for is unclear, so a reader has to look at the AddChild call to know what it holds. I'm renaming it to go, the usual short name for a freshly created GameObject, in the same spirit as obj becoming audioSource and Mdepth becoming panelDepth elsewhere.

The variable is local to this block, so only its three uses here change: the declaration, grid.AddChild, and the GetComponent call. I should still check that no other go is declared in an enclosing scope, since C# rejects that kind of shadowing. There is no behavior to test. The code compiling and the card list filling the same way as before is all the confirmation needed.